In RigTools, a couple of local variables have names that say nothing about their role. One is the bone that takes over vertex weights when a bone is removed. The other is the running parent while thumb bones are chained. Both are just called something like "p2"/"par2". Readers keep mixing them up with the real parent index. I want these names made descriptive so the bone-removal and humanoid-skeleton code reads clearly. Behaviour must not change.

When a bone is removed, the code picks a target for the removed bone's vertex weights. It uses the parent if one exists. With no parent, it falls back to bone 1 when the removed index is 0, otherwise bone 0. It gives -1 if the skeleton has only one bone. That value is stored in `par2`, which sits right next to `par` and reads like a second parent, which it isn't. It is the bone that inherits weights, so I'll call it `heir`. The comment saying it is still an old index before compaction needs the same rename. Otherwise it points at a name that no longer exists.

In the skeleton builder, `p2` starts as the hand bone name. Each thumb segment then reassigns it to the segment just added, so it is the parent for the next segment. `thumbParent` says exactly that. I'm not restructuring the loop, for example by indexing the previous name. A plain rename keeps the logic identical and the review trivial.

Nothing else depends on these locals, since they are method-scoped. The logic stays as it is: the `j == idx` substitution, the `j < 0` skip, and the `j > idx` decrement. Elsewhere in the rig code I'm also renaming a BinaryReader named `bw` to `br` in the same spirit. No new test is needed. Existing tests of bone removal and humanoid rig generation should pass unchanged. Joint indices and summed weights after removal, and the thumb parent chain, should come out identical.